In the user center album list, the delete command removes whatever personal or business album id it receives, even if that album belongs to another account. Deletion should only work on the logged-in user's own albums, and any other request should be refused with a message.

Both delete branches of the album command handler convert `e.CommandArgument` to an int and pass it straight to `_Mry_personalbum.Delete` or `_Mry_businessalbum.Delete`. The business branch first refuses the default album, but neither branch checks who owns the album. Because the argument comes back from the client, any album id can arrive here. The album edit pages and the photo edit page are getting the same owner check. This page needs it too, or it stays the one way to act on someone else's album.

I could add the user id as a condition on the delete query, the way the photo description update does with `Qparams`. But `Delete` only takes an id. So I load the record with `GetDetails` and compare `puid` or `buid` with `Utils.GetLoginedUserDescr().uid`, as the edit pages do. If the record is null (an id that doesn't exist) or the owner doesn't match, I show "抱歉，非法操作。" and return before deleting. In the business branch this check comes after the default-album check. A test should confirm that another user's album survives the command, that your own album is still deleted, and that an unknown id is rejected.